The export view model's source has drifted from our formatting conventions. Many lines run past the line-length limit: long method signatures and calls, a long LINQ chain, nested ternaries, one-line XML doc summaries, and object initializers. Guard clauses such as `if (...) return;` and a one-line `try { ... } catch { return; }` are crammed onto single lines. This makes the file harder to read and review, and diffs noisier. I want the file reformatted to the house style, with no change to behavior. The main view model, which builds and wires up the export view model, should get the same treatment.

The export view model works as it should: it reads the export context, estimates the output size, runs the ffmpeg export with progress and cancellation, optionally starts an upload, and refreshes account entitlements. None of that needs to change. The problem is layout. Several lines overrun the limit: the `ExportContext` tuple alias, the constructor signature, the `UploadHosts` initializer, the `OutputSpan` expression, the `ExportAsync` call, the `UploadProgressViewModel` initializer and the `stem` computation in `UniquePath`. Control flow is also packed onto single lines, with `if` bodies beside their conditions, a braced width/height adjustment on one line, and a try/catch squeezed together with its explanatory comment.

I keep this purely cosmetic. I could pull intermediate variables out of `OutputSpan` or `UniquePath` to shorten them, but that is a refactor and mixes concerns in review. So I only break lines at natural points. Ternaries split before `?` and `:`. Method chains split before `.Select`. Long argument lists wrap after a comma, with continuation indentation. Object initializers expand into braces. Long one-line doc summaries become multi-line `<summary>` blocks with the same text. Every single-line `if (...) statement;` gets its statement on the next line. The try/catch in `RefreshEntitlements` becomes a fully braced block, and its trailing comment moves inside the catch, above the `return`.

Some spots need care so the meaning survives. In `OutputSpan` the nested conditional must keep its grouping: the inner `Segments.Count == 0 ? Duration : Aggregate(...)` sits under the outer `context is { } c` test, with `TimeSpan.Zero` as the outer else. In `UniquePath` the parenthesized ternary must still feed `.Select` as a whole, so the invalid-character replacement applies to both the default name and the trimmed user name. The tuple alias keeps its element order and names (Duration, Position, Project, InputPath, Suggested, Segments, SourceOf), because the context lambda in the main view model constructs it positionally. In the `MaxHeight` block, `width` must still be computed before `height` is overwritten. In `RefreshEntitlements`, the early `return` in the catch must still skip the second pair of property-change notifications. The failure path must still rethrow through `ExceptionDispatchInfo.Throw` when a scenario folder is set, before any dialog is shown.

The main view model gets the same pass. That covers the `GetExportContext` lambda, the `IsExporting`/`SavedPath` handler condition, the warmup configuration guard, and the property-changed handlers whose bodies sit on the condition line. Its behavior, including when the session is cleared after a finished export, must stay exactly as it is. Other view models and services probably have similar long lines. They are worth a look later, but I keep this pass limited to these two files so it stays reviewable.

No new behavior means no new behavioral tests. The existing tests around export, size estimation, unique path generation and entitlement refresh should pass unchanged, and that is the main check. If a formatter or line-length analyzer is available in the build, running it on these files would confirm the result and keep them from drifting again. Any rule it enforces would probably belong in the editor config so the style is checked automatically.

To review, I confirm that the token sequence of each statement is unchanged apart from whitespace. The `MaxHeight` block and the try/catch are the only places where structure changes. Those need a careful read to be sure the braces enclose the same statements the single-line forms did.